The tap, world-tap, item lookup and statics reset helpers live on the Town start-world fixture, so module tests such as the cross-promotion one must go through that fixture just to tap the screen. These generic input and lookup helpers should sit in one shared test toolkit that any test can use directly.

Right now TownStartWorld carries ForgetStatics, Tap (touch, frame, release, frame) and TapWorld (which projects a world point through Camera.main via TownEditor.ScreenPoint). The other tests also call a FindItem helper, probably on the same fixture. None of these need a World instance, but the cross-promotion module test still reaches into TownStartWorld only to tap the screen centre and the play button. That ties unrelated tests to the start fixture. I am moving them to TownTestKit, which is used elsewhere as the shared helper. World taps become an overload of Tap that takes an explicit camera rather than always using Camera.main. FindItem becomes a generic Item lookup.

This test keeps its behaviour: the same screen tap, then the play button tapped through Camera.main. Every caller of TapWorld, FindItem and Tap needs updating, and the TownStartWorld constructor has to call TownTestKit.ForgetStatics. The Reflection, DRATEREX.Town and ZenvoRix usings leave the fixture with them. The existing assertions on CPController status and the CP3 panel state should still pass with no other change.